When a sale item is looked up by ISBN in the sales add form, the item number, name, cost, sale price, stock quantity and category fill in, but the item's standard stays blank. It should fill in from the matching item as well, so the entry is complete without typing it by hand.

Today the ISBN lookup takes the first row of the result table and copies fields into the form by column position: item number from column 0, name from 2, cost from 7, sale price from 8, quantity from 9, and category from 1 into txtAuthor. The standard text box, txtStd, is never set there, so after an ISBN lookup it stays empty or keeps whatever was in it before. The comment says the item picker reads the same positions. Whether the picker fills the standard, and from which column, still needs a look.

I keep the existing positional style and set txtStd.Text from column 3. I also update the comment so it lists column 3 as the standard, since the code depends on that column order. Switching to column names would be more robust, but it would be a larger change, and mixing the two styles in one block would be confusing. Column 3 is probably the standard, but I still need to confirm that against the Items table definition and the picker.

One edge case is a null in column 3. Assigning DBNull to Text would throw, and the surrounding Catch would swallow it after the other fields are already set. A test should look up a known ISBN and check that txtStd shows that item's standard alongside the other fields.